The state-graph serialization code wraps values in redundant (object) and (object?) casts before calling Write, Child or Created. The casts clutter the code and make it harder to read. They should go, while the serialized output and the round-tripping of every field stay the same.

In EnemyProjectilePartDocument, Palette is written with Write((object?)Palette), and the comment above it says the nullable value takes the boxed path rather than WriteScalar. It also says null stays null and the reader takes the value back as int?. Other documents follow the same pattern for strings, dictionaries, nested documents and the generic Role. The casts are probably there to force the object overload, but the compiler would pick that on its own when no closer overload exists.

I plan to drop the cast and call Write(Palette) directly. I need to check the overload set on the writer first. If there is a generic Write<T> or a nullable-specific overload, int? could bind to it and skip the boxed path the comment describes. The same check applies to Child and Created. Other files use these calls in the same way, so they need the same cleanup. A test should round-trip Palette as both null and a value and confirm that the written bytes do not change.